The PowerBuilder code-compare macro carries an unused resources import and calls its hierarchy-building helper without the explicit `this.` qualifier. Tidy the file so it has only needed imports and a consistent call style. This is part of a wider clean-up across the macros.

In this PowerBuilder CodeCompare file, the `Talmerex.VisualExpert.Macros.Resources` using directive probably has no remaining references, so I will drop it. The other imports stay because their namespaces are still in use: Database and Global CodeCompare, Images, and Engine.Macro. Further down, after filtering, the method builds its result by calling `TransformListToHierarchyTarget(conn, resultlist, displaycompletehierarchy)` as a bare call. I will qualify it as `this.TransformListToHierarchyTarget` so the instance-member call is explicit. The comment that filtering must finish first, and the `IVEProgressReporterHelper.SetIncrease(Progress)` call, stay where they are.

Neither edit should change behaviour. The main risk is that something in this file still resolves a name through the Resources namespace, so the build must confirm that nothing breaks. I also want to confirm that `TransformListToHierarchyTarget` is an instance member and not static, because if it were static, `this.` would not compile. No new test is needed beyond existing code-compare results coming out the same.